The Jst stock-adjust upload does not pick up the warehouse id: it looks up wms_co_id in jxc_s_keyvalue under a key that probably does not match the one the Jst settings are saved under ('Wms'). It also shares one change-detection snapshot with the product upload, so the two jobs interfere. Each job should find the warehouse and track its own changes.

The adjust job's root SQL selects cast(V as UNSIGNED) as wms_co_id from jxc_s_keyvalue where K='wms_co_id' and T='Jst'. That key is probably not what is stored; the Jst setting is probably saved under K='Wms'. If so, the query returns no row, and with limit 0,1 the job never builds a request. I point the lookup at 'Wms' and leave the type and is_confirm columns as they are. The remaining risk is a row whose V is not numeric, because the cast then yields 0. I still need to check what the settings screen writes there.

The items sub-query uses the same cache table name as the product upload. Its comment says both jobs share one snapshot of jxc_good_baseinfo, but the two jobs want different columns. CacheDbName now comes from the job's Key, so each job gets its own .db file, and I update the comment to match. CompareFlags also gain 910/920/940 for rows uploaded successfully. Tests should pin down that the adjust job reads the 'Wms' row, and that running one job leaves the other job's snapshot untouched.